The connection dialog's OK button can report success before the click handler has finished its work. The dialog should close with an OK result only after the connection parameters have been validated, the target device set up and the device list saved. On invalid input it should simply stay open.

Right now the designer gives OkButton a fixed DialogResult of OK. That means any click closes the form as confirmed unless the handler actively undoes it. The validation branch does undo it by setting DialogResult to None before returning after the warning box. But that opt-out pattern is fragile. Any other path that leaves the handler early, or throws before the saved-device logic runs, would still let the caller see OK with ToDevice possibly unset or the list unsaved. Each new exit point would need its own reset.

I'd rather flip it. I'll remove the DialogResult from OkButton in the designer and assign DialogResult = OK once, at the very end of the handler, after the device list is saved. The None reset in the validation branch then becomes unnecessary, and a plain return keeps the form open. A test should pin down two things. Bad ident/code/port input (without cloud) leaves the dialog open with no result. A valid entry closes it with OK and ToDevice populated. I still need to check whether other buttons or the caller rely on OkButton's designer DialogResult.